Callers of the transactions helper interface have no way to learn who is signed in, who owns that user's account, or which user a request should act for. Each caller would have to work this out alone. The interface should answer these questions consistently, including the case where the account owner's settings are wanted.

The interface today can check sub-users and record approvals. It cannot tell a caller the current user or that user's account owner. The caller has to pull the user id from claims and load the User record itself. I want four members on the interface. The first returns the signed-in user as a context. The second returns a user's account owner, where a host user owns itself. The third returns the acting user id, which for now is simply the signed-in user. The fourth, ConditionalApiUser, returns either that id or, when ownerBilling is set, the account owner.

The implementing class has to supply each member. Probably a missing user should give a sentinel rather than throw: -1 in the context, and 0 for the owner lookup. The item parameter goes unused for now. I am keeping it in the signature so callers can pass it later. Tests should pin down the ownerBilling switch between user and owner, and the results when the user record is missing.